The test showing that the unit popups' string list (CtrEleStringhe) leaves the shared StringFormat.GenericDefault untouched sits at the very end of CoreControlsTests, after unrelated tests. The same happens in CalveDexTests, whose test on the scale of section dimension texts is at the bottom. A reader looking for these checks does not find them next to the tests on the same subject. I want each test moved beside its related tests, with no change to what it does or asserts, so the files read in a sensible order.

Today StringListLeavesTheSharedDefaultFormatAlone is the last method in CoreControlsTests. It comes after a test that removes an Application.ThreadException handler in its Finally block. It checks that after a CtrEleStringhe is hosted, given two tab-separated rows and a tab stop of 40, and asked for StrDimensioniIdeali, the shared GenericDefault format still has LineAlignment Near, zero FormatFlags and no tab stops. That is a control test about the string list, so it belongs among the early control tests, before GridEditsNumbersInTheColumnUnit, and not at the bottom. The sibling file has the same problem: SectionDimensionTextsScaleWithTheSectionNotWithTheSheet fits with the section checks near the se2_zver assertions, ahead of the Inerzia helper, rather than after the material constant checks at the end.

This is only a reordering. I move each method as it is, with its summary comment, its Fact attribute and its body. I take care that the neighbouring End Sub lines stay balanced: the method that used to precede the moved test must still close properly. I do not rename anything or tighten any assertion, because the point is to keep the exact behaviour pinned down. Changing the test together with the move would make the move harder to review. I also do not rely on the new position for execution order. The test framework does not promise to run tests in source order, and each of these tests sets up its own state anyway. Ospita hosts the list and Programma(Radice()) prepares the database.

There is no production code to touch. The tests keep pinning down the same things after the move. The string list must measure with its own copy of the format, leaving GenericDefault at Near alignment with no flags and no tab stops. The default 40 by 60 section at a scale of 0.125 must give limits between 42 and 50 wide and between 62 and 70 high in section units.